The command control does not build against the current client framework. Its using directives point at the TagPackageService and CommandWizardService namespaces, and its TagSelected subscription names a delegate type explicitly. It should compile cleanly while keeping the same wizard and tag-selection behaviour.

Today the command control imports ObraTra.Client.Framework.TagPackageService and ObraTra.Client.Framework.CommandWizardService. In the constructor it wires theWizard.TagSelected with an explicit new TagSelectedEventHandler(theWizard_TagSelected). Across the controls the framework surface is being realigned. Several files drop namespace imports that no longer resolve, the WireframeSource members are renamed to ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe, and a related file also drops its TagPackageService import. That means these two imports probably need to go here too. Once they are gone, the explicit delegate type may no longer resolve either.

I'll remove both imports and subscribe with a method group, theWizard_TagSelected. The compiler then infers whatever delegate type TagSelected declares, so this file doesn't need to know where that type lives. Wrapping the handler in a guessed, fully qualified delegate name would be more brittle. The handler's parameter types still need a look, since they may come from one of the dropped namespaces. The check that matters is that the project compiles and that selecting a tag in the wizard still reaches theWizard_TagSelected.